The history tab rebuilds its deal list whenever the deal repository reports a change. Those notifications can arrive on a background thread, so today the list that the view is bound to gets cleared and refilled off the UI thread. Mobile views do not tolerate collection changes from other threads, which risks crashes or a corrupted list when deals arrive while the tab is open. The bound deal list should change only on the UI thread, however the repository delivers its updates. The positions tab has the same problem and needs the same guarantee.

Right now the refresh in MainHistoryTabViewModel runs entirely on whatever thread the repository raises on. It reads `DealRepository.Items`, filters them by symbol and by the date range from the settings, and sorts them. It then disposes the old rows, clears `_items`, and adds a new `DealViewModel` for each shown deal. Every step runs synchronously on the caller's thread, including the clear and the adds that fire CollectionChanged on the list the view lays out. That is the bug. Nothing in the refresh moves the collection mutation to the UI thread.

I want to split the work by what needs the UI thread. Reading the repository and building the row view models can stay where the event fires. Only the dispose, clear and add sequence on `_items` has to be dispatched. So I'll build the rows into a list first and hand one closure to an `IUIThreadDispatcher`. I could dispatch the whole refresh, but then the repository would probably be enumerated later on the UI thread, after it may have changed again. Snapshotting on the raising thread keeps what was filtered consistent with the totals computed from the same `shown` and `deals` lists.

The dispatcher has to come in through `HistoryTabServices`, since that is how this view model receives its collaborators. I'll add a constructor parameter and a `UIThread` property there. `ExecuteAsync` is fire-and-forget here. Two refreshes in quick succession simply queue two replacements, and the later one wins, which is fine. The old rows are disposed inside the dispatched closure, so disposal also happens on the UI thread, right before they leave the list. `_realizedPL`, `_realizedTotalPL` and `_header.Refresh()` still run on the raising thread. Those are value sources rather than the collection, and I'm leaving them as they are for now, though whether they are safe off-thread probably still needs a look.

The positions tab has the same shape, so `PositionsTabServices` gets the same dispatcher. Its `Refresh` builds the rows first and dispatches the collection swap along with the `IsClosePositionsCommandVisible` notification and the command's can-execute raise. Existing tests construct both services objects directly, so they need the extra argument. The watchlist tests already have a helper that fakes a dispatcher which runs actions at once. Making it internal lets the other tests reuse it.

A test should use a real UI thread and add deals to the repository from `Task.Run`. It should then drain the UI thread and assert three things. The list ends up with both deals, CollectionChanged fired at least once, and every CollectionChanged fired while `CheckAccess()` was true.